The ad manager keeps its interstitial ad in a field whose name is misspelled as "insterstitial". This makes the code harder to read and search, and it does not match the spelling used in the type name and the method names around it. The field should be spelled correctly. This is part of a wider cleanup of unclear or misspelled names across the game scripts, and it must not change any behaviour.

In AddMobManager, the private InterstitialAd field is declared as `insterstitial`. RequestInterstitialAd, ShowInterstitialAd and ShowAdCoroutine all use it: it is destroyed and re-created, loaded with an AdRequest, checked with IsLoaded in both branches of ShowInterstitialAd and in the coroutine's polling loop, and finally shown. The misspelling is harmless at runtime. Still, it sits next to `RequestInterstitialAd` and `ShowInterstitialAd`, so searching for "interstitial" misses the field, and readers trip over it. I'm renaming it to `interstitial` rather than to something like `ad` or `interstitialAd`, because the correct spelling lines up with the existing method names and keeps the change minimal.

The field is private and not serialized, so nothing outside this class and no Unity inspector data depends on the name. A rename touches only its uses inside the class. I'll update every reference, because a missed one is a compile error, not a silent bug. The ad-pending logic, the timer stop and restart, and ResetValues stay exactly as they are. I'm leaving the class name AddMobManager alone. The public static `instance` is probably referenced from other scripts, so renaming the class is a bigger, separate change. There is no meaningful behaviour to test. A successful compile plus a quick check that an interstitial still loads and shows is enough.